The AI misjudges some of its own choices. When a unit's best option is to move and then heal or rest, the stored target is the unit's current field rather than the field it moves to for that option. When it rates an action, SP healing, armor changes and SP-regeneration effects on the unit hit count the same way whether that unit is a teammate or an enemy. The resistency used is also the acting unit's rather than the target's. Option targets should match the move, and effects should be weighed by who they hit, so the AI stops buffing enemies or ignoring allies.

In the per-option evaluation, when healing (action 1) or the alternative heal (action 2) beats the best move-based alternative, bestActionNumber[i] is set and bestActionTargets[i] becomes charak.getPosition(). Option i is tied to a move target in possibleMoveTargets[0][i], and the ratings already add regeneration from restAPs[i], which is what is left after that move. So the action should happen at that move target. With the current position, the AI probably plans to heal at a field it has left. I will store (Coordinate) possibleMoveTargets[0][i] instead, keeping the cast because the list is untyped.

In the action rating, each hit unit (hurting) adds SP healing, positive armor changes, reduced armor clamped by hurting.BasicArmor, and the SP-round-change term to negative without checking the team. HP healing and the HpRoundChange terms go to positive, and a team change only scores against enemies, so team is already checked at one spot. I am adding a sign from hurting.Team versus charak.Team: +1 for teammates and -1 for enemies. I apply it to the SP heal, both armor branches and the SP regeneration term. That way a gain helps the choice on an ally and counts against it on an enemy, and a loss does the reverse. I am leaving the HP terms and the ChangeTeam bonus as they are.

The resistency lookup reads charak.getResistency, the actor's resistency. How strongly an effect lands depends on the unit it hits, so it should be hurting.getResistency. A target with resist 0 then skips the whole effect block, whatever the actor's resistency is.

A test should reach the AI's private static state (map, charak, ganglyon) and its best* arrays by reflection, since they aren't public. It should check that an effect on an immune target adds nothing, and that the same SP or armor gain moves the rating in opposite directions for an ally and an enemy. It should also check that a heal-in-place option stores the option's move target. The test helper probably needs to accept a custom Ganglyon so the unit's mind can be set up.